When the application runs under Mono, the device-import dialog fails before it does anything useful. The OleDb connection is built up front even when there is no data file to read, and Mono has no OleDb, so this breaks the path where the database file is missing. Also, when the language file has no "Not Found" entry, the device list gets an empty or null placeholder. The dialog should work on Mono, and it should show readable text when the language file lacks the entry.

At the top of the checked-items branch, the import handler news up an OleDbConnection before it knows whether any database file exists. It then only sets ConnectionString and opens the connection when System.IO.File.Exists(DirectoryName) is true. On Mono, constructing OleDb objects fails because there is no provider. So the mere construction breaks even the case where no file is present and nothing would be read. My fix is to declare sConn as null and build it with the ACE connection string inside the File.Exists branch, right before Open. That way OleDb is touched only when there is real data to read. The COM device import in the sibling form has the same pattern with the Jet provider, and it gets the same treatment. Anything later that uses sConn outside that branch, such as a Close in a finally or cleanup block, now sees null when no file existed. I still need to check those spots and guard them.

For the "Not Found" placeholder, Language.GetValue probably returns null when the section has no entry. Adding that null to clbIP.Items is a problem. Falling back with ?? to the key text itself keeps the list readable, and I apply it in both places that add the placeholder. A test should check two things: that with no database file present no OleDb connection is created, and that a missing language entry yields "Not Found" in the list.